During the Colossus's third skill, the souls released from the stones appear clustered around the world origin instead of around the stone that fires them. Their spread directions also look wrong: instead of fanning out within a moderate arc ahead of the boss, they swing far off to the side or backwards. Souls should land a short random distance from their stone, within a sensible arc in front of the boss.

Right now `GetRandomPosition` returns only an offset: the boss's forward vector, turned by a random angle, scaled by a distance of up to 0.13. The caller uses that value as the soul's position directly. So every soul ends up within 0.13 of the world origin rather than near the stone. The comment already admits this. The angle is also wrong. It is drawn in the range -60 to 60 and passed to `Vector3.RotateTowards` as the maximum radians delta. That treats degrees as radians, and `RotateTowards` toward `-vector` can't give a signed left/right turn anyway. I'll make the caller add `_owner.transform.position` to the offset, and build the direction with `Quaternion.AngleAxis(angle, Vector3.up)`, which turns about the vertical axis by a real ±60 degrees. The caller then sets y to 0, so any height in the forward vector doesn't matter.

While I'm in here, saving and restoring the global random number generator through the `seed` property doesn't really put it back. Reading `seed` only gives the last seed, not the generator's current position. Saving and restoring `Random.state` returns other users exactly where they were. The behaviour of `_useSeed` stays as it is, so the sequence of positions still repeats for each stone. A test should check three things. Souls spawn within 0.13 of the stone horizontally. Each direction is within 60 degrees of the boss's forward. A random draw made after the call matches the one that would have come next without the call.